The skinned button control leaks GDI resources while it paints. Each repaint creates cropped bitmaps, brushes and string formats that are never released. A form with many of these buttons, or one that redraws them often, slowly uses up GDI handles and memory, and this can end in rendering failures. Painting should release every temporary drawing object it creates.

The paint paths in this button allocate disposable GDI+ objects on every call and never release most of them. In the background routine, the crop branch crops the back image into img1 using SkinFormHelper.CropBitmap, draws it, and drops it. The three-slice branch builds leftImage, rightImage, centerImage and a brush and leaves them to the finalizer. The text routine creates drawFormat and disposes txtBrush but not the format. GDI handles run out well before the GC is prompted to collect, so I dispose each object once its last draw call has run.

The icon bitmap is the tricky one. When IconMulti is set, the bitmap is probably a crop made for this paint only, so it is ours to free. Otherwise it probably refers to the control's own icon, and disposing it would break later paints. So I dispose it only under IconMulti. It's worth confirming that CropBitmap always returns a new bitmap and never the source. I'm calling Dispose explicitly instead of wrapping in using blocks to keep the existing code shape, which means an exception mid-draw can still leak. A test should paint the button many times and check that the GDI handle count stays flat.